The sales super search's note-situation filter disagrees with what the sales grid shows. Choosing Inutilizada lists only sales whose voided note is an NFC-e, so a sale with a voided NF-e never appears. Choosing Pendente lists only sales that have no NF-e at all, so a sale whose NF-e was never sent (status 0) or was rejected (status 539) is missing, even though the grid labels it Pendente. Both filters should list what the grid calls by that name, for NF-e as well as NFC-e, so users can find the notes they still have to deal with.

Today the INUTILIZADA branch of the note-situation filter adds a single condition, the NFC-e join's Inutilizada flag, with one bit parameter. NF-e is never consulted, so a sale whose NF-e was voided falls out of the filter. The PENDENTE branch requires NFCe_Identificador and CFeIdentificador to be empty and, when NF-e is in play (the nfe flag), NFe_Identificador to be empty too. That means "pending" really means "has no NF-e". Any sale that has an NF-e record, whatever state it is in, is excluded, including the unsent and rejected notes that the grid's NFe_Situacao shows as Pendente.

For Inutilizada, I want the NFC-e test or the NF-e test. There is an ouNFe helper that probably appends an OR on the NF-e alias only when nfe is set, much as the Cancelado branch already treats NF-e. I'll wrap the two conditions in parentheses so the OR does not leak into the rest of the WHERE. The NF-e Inutilizada parameter must be added only under the same nfe condition, or the command ends up with a parameter it never uses.

For Pendente, I could simply drop the empty-NF-e requirement, but then authorised or cancelled NF-e would show up as pending. I could instead test only for Codigo_Status not being 100, but that still lets voided, closed, contingency and denied notes through. The sound approach is to mirror the grid's definition. A sale counts as pending if it has no NF-e, or if its NF-e is NOT (cancelled OR voided OR closed OR in offline contingency OR has an authorised or denied status). For the status list I'll reuse Movimento_NFe.listStatusAutorizada plus statusBusca(Denegada) rather than copying codes, so the filter stays in step with those definitions. That needs bit parameters for Cancelado, Inutilizada and Encerrado, and an int parameter for Tipo_Emissao set to ContingenciaOffLine. When nfe is false I break right after the NFC-e/CF-e condition, which keeps the current behaviour for that case.

There are a few edge cases. The NFC-e and CF-e side of Pendente stays "no identifier"; only the NF-e side widens. A sale with an empty NFe_Identificador has no joined NF-e row, so the NOT(...) part sees nulls. The explicit empty-identifier check in the OR keeps those sales listed regardless of how the null comparisons come out. Status 0 and 539 are in neither the authorised nor the denied lists, so those NF-e should be listed as pending.

The existing super-search test needs more data. I'll add four sales to customer B: an NF-e voided (status 102, Inutilizada set), an NFC-e voided, an NF-e unsent (status 0) and an NF-e rejected (539). I'll generalise the note-creating loop to take a status and set Inutilizada when the status is 102.

The test should pin down these results. The unfiltered search and the SituacaoMovimento NONE filter now include all six note sales, so I'll build a shared array for them. Autorizada still returns only v3 and v4. Pendente returns the two note-less sales, both OS and the unsent and rejected ones. Inutilizada returns exactly the voided NF-e and NFC-e. I'll also update the summary comment to describe the new sales and the old failures.